The refresh timer returned by Subscribe is typed as a window-actions handle, so code starts it with Minimize() and stops it with Maximize(). This misleads anyone reading or changing the timer logic. Timer start and stop should read as what they are.

Today Subscribe hands back an IWindowActions. In the presenter, the chart-refresh timer is stopped with Maximize() when a new LoadAnswers call replaces it, and stopped again with Maximize() before the final RefreshChart when the current question is hidden and the request collects responses. It is started with Minimize(). The Response Live API class does the same thing for its 500 ms invoker tick. The behaviour is fine, but the names read backwards. Someone could easily think Maximize starts the timer.

I'll give the handle its own type, ITimerHandle, with Start and Stop. I'll use it wherever Subscribe's result is held, rather than just adding comments at each call site. The interface and the Subscribe signatures on the invoker and the configuration source also need to change, and other callers probably need checking. A test should pin down three things: a replaced timer is stopped before the new one starts, a hidden-question stop halts ticking, and the final RefreshChart still draws.